The designer client's generated template code for its Generic dictionary does not build. The template with the zoomable canvas calls its XAML apply helpers through a type name in the global namespace, but those helpers live in the client's own namespace. The affected parts are the presenter, the scale and translate transforms, the canvas, the two scroll bars and the root grid. The calls should resolve to the real helpers, so the template compiles and its named parts are wired up as before. Until then the client cannot be built or used in the designer.

This template builds a Grid named PART_RootGrid. Its children are a canvas, a vertical scroll bar and a horizontal scroll bar named PART_ScrollH. The canvas holds a ContentPresenter named PART_Presenter, and that presenter's render transform holds a ScaleTransform and a TranslateTransform, both bound to the templated parent. Every piece that needs setup goes through a Generic_ee410d91c59ff6c58a12493b1bff17e7_XamlApply call. That call takes the freshly built object and a lambda. The lambda registers names in __nameScope, assigns fields such as __that.PART_Canvas and __that.PART_RootGrid, and sets bindings. Every one of these calls is written as global::Generic_ee410d91c59ff6c58a12493b1bff17e7XamlApplyExtensions.

That qualifier is the problem. The extensions class is declared as an internal static partial class inside the Uno.UI.HotDesign.Client namespace, not at the global root. A global:: lookup for it finds nothing, so each call site fails to compile, and the whole template class fails with it.

There are three ways to fix it. I could move the extensions class into the global namespace. I could drop the global:: prefix and let lookup walk outward from Uno.UI.HotDesign.Client.__Resources. Or I could fully qualify the name. I prefer full qualification: global::Uno.UI.HotDesign.Client.Generic_ee410d91c59ff6c58a12493b1bff17e7XamlApplyExtensions. The rest of this code spells out every type from global:: (Microsoft.UI.Xaml.Controls.Primitives.ScrollBar, Microsoft.UI.Xaml.Media.TransformCollection and so on), so a bare name would be the odd one out. A bare name could also become ambiguous if something nearer in scope ever shares it. Moving the class is a poor fit, because its partial declarations elsewhere in the project are written in Uno.UI.HotDesign.Client and would all have to move together. So the fix is to change only the qualifier at each call site and leave the arguments, the lambdas, the IsParsing initializers and the #line directives untouched.

Overload resolution needs a look. The class declares one delegate type and one overload per element type; Setter, Style, Button, MenuFlyout, Border and Grid are among them. Every type passed here needs a matching overload somewhere in the partial class: ContentPresenter, ScaleTransform, TranslateTransform, ScrollBar, Grid, and whatever type _0 is, probably a Canvas. Otherwise the lambda's parameter type cannot be inferred and the call fails for a new reason. The Grid overload exists. The others I still need to confirm across the partial declarations. Each overload just runs the handler and returns the same instance, so once resolution works, behaviour is identical.

Other generated files in the client call the same helpers with the same global-namespace qualifier, so they need the same rename. Some of them assign the result to a _component_N field inside a collection initializer, as in the menu items' Items list. Writing that as a bare assignment there is a problem: inside an object or collection initializer, a leading this._component_0 = ... does not parse as an ordinary assignment expression. Those assignments need parentheses so they read as element expressions, and I will apply that alongside the qualifier change.

The first thing to test is that the client compiles. Beyond that, a test should apply this template to the owning control and check the named parts. PART_RootGrid, PART_Canvas, PART_Presenter and PART_ScrollH should be found through the name scope and also assigned on the control. The grid's children should come in order: canvas, then vertical bar, then horizontal bar. The presenter's transform collection should hold the scale transform before the translate transform, each with its binding to the templated parent in place.